In RoleData.AddMakeup, the local flag that picks the makeup category set is called `boy`, but it is true when the role is Tallenor, so the name misleads anyone reading the code. Rename it to say what it checks, with no change in behaviour.

AddMakeup sets a boolean to true when roleID equals GameRoleID.Tallenor. It then uses that boolean to pick three TallenorMakeupCategory values. For Tallenor these are skin 31, hair 26 and eye 2. For any other role they are 30, 27 and 15. The comments above already describe the split as Tallenor versus every other role, yet the variable is named `boy`. That name suggests a gender check the code never makes, and a reader could wrongly conclude that other roles are "not boys" or that gender affects the categories.

I am renaming the variable to `isTallenor` so the name matches its condition and the comments. It is a local, so only the three ternaries in this method refer to it, and nothing outside needs to change. The category numbers and the comparison stay exactly the same. No new test is needed beyond checking that it compiles. An existing test that maps Tallenor and a non-Tallenor role to their categories would confirm that behaviour is unchanged, if there is one.